The manufacturing test loop keeps its current state in a local variable named `mfvState`. Every state constant it holds is prefixed MFG_, and the status label and grid it drives are MFG controls, so the "mfv" spelling looks like a typo. Readers searching for MFG state handling miss it, and it reads as if it meant something different. Nearby names and comments in the form code are being tidied for the same reason. The loop's name should match the MFG naming used around it. Its behaviour must not change.

The MFG test routine declares a local `mfvState`, starts it at MFG_IDLE, and sets it from the device's reply inside the polling loop. STOP leads to MFG_STOP, BUSY to MFG_BUSY, WAIT_REPORT to MFG_WAIT_R, IDLE to MFG_IDLE, PASS to MFG_PASS, FAIL to MFG_FAIL and TIME_OUT to MFG_TO. After the inner loop it breaks out when the state is MFG_STOP. Later, inside the Invoke that adds the grid row, it checks for MFG_TO so that a time-out row shows dashes. Everything around the variable says MFG: the constants, LB_MFG_STAT and DGRID_MFG. Only the variable says "mfv". It is a one-letter slip, but it breaks searches for "mfg" and makes a reader wonder whether it means something else.

The fix is a plain rename to `mfgState` at every use. I am not changing the int constants to an enum, although the separate MFG_POW_POS group might suggest it. That would be a larger change, and the reason those column positions share the prefix is better handled by fixing the comment above them. It now says they are the grid's power, PER and verdict columns. In the same cleanup I am also renaming `tabControl1_SelectedIndexChanged` to `TAB_MAIN_SelectedIndexChanged` and `NUM__NST_TX_FREQ_ValueChanged` to `NUM_NST_TX_FREQ_ValueChanged`. Their event subscriptions in the wiring code have to change with them, or the build breaks.

The variable is local to this method, so nothing outside it can refer to it. The one place that needs care is the lambda passed to Invoke that reads the state when adding the row. It captures the variable, so it must use the new name as well, or the code will not compile. I also need to make sure no `mfvState` is left anywhere in the method. The renamed handlers are set up only where the wiring code subscribes them, though I should still check the designer file for leftover references to the old names.

There is no behaviour to test beyond a clean build. A quick manual run through the MFG flow should still show the same outcomes: STOP ends the test, IDLE adds no row, PASS, FAIL and TIME_OUT each add exactly one row, and a time-out row shows "---" for power and PER. Switching the main tab and changing the TX frequency should still fire their handlers.